The level generator can place two rooms in the same grid cell. The main chain can wind back onto the starter room, or onto the first room placed after it, because neither cell counts as taken. A well branch has the same gap around its own starter room. When that happens the rooms overlap and the level cannot be played. Every generated room should sit in its own cell, on the main chain and on well branches alike. A chain that turns back onto the starter should end there, just as it does at any other taken cell.

Right now locationList only records the cell each placed room exits into, which is the cell the next room takes. The starter's own cell is never recorded. The cell right after the starter, where the first room goes, is never recorded either, because the code only moves the cursor there with AddPosToCurrentPos. Nothing stops a later exit from pointing at either cell. The well branch is worse. Its starter is placed at wellBranchLocation with nothing recorded, and the cursor is not moved past it at that point. So the first branch room probably lands on the starter's cell, which I still need to confirm against how currentWellPos is set up.

The fix is to make locationList hold every occupied cell. Right after each starter is placed, I record its cell and its exit cell, and for the branch I also move the well cursor onto that exit cell. Then the existing "already taken" checks cover the starters with no new logic. Reserving the exit cell up front is fine, because the first room is placed there without any check. I would rather do this than add a separate set of starter cells, since everything already reads locationList.

One edge case is GetNewPos with an unknown side, such as a boss room's empty exit. It returns Vector3.zero, which is a real cell that could wrongly be treated as taken. I'll return Vector3.forward instead, which is off the 2D grid, so it never collides with anything.

Tests should run many seeds with a well-bearing room in the pool, so at least one branch gets built, and assert that no two rooms share a position. A fixed sequence whose third room would exit back toward the starter should stop after two rooms. The existing "stuck" log case should still end Start, Shop, Boss.